The older typed table proxies, such as the one over HMS_Item_Allocation_HIST, reach the dictionary through `this.root`, while the new inventory-transaction and work-table proxies use plain `root`. Every proxy should resolve its table the same way and build cleanly together.

Today the lazy `WrappedTable` getter looks up HMS_Item_Allocation_HIST through `this.root.Dictionary`. It uses `Tables[...]` when `formName` is null, and `Forms[formName].Tables[...]` for a form-local table. The new proxies for HMS_InvTrxSL, HMS_InvTrxHDR, HMS_InvTrxLINE, HMS_SOP_Line_Work and HMS_GL_TRX_HDR_WORK reach the same member as bare `root`. `root` probably lives on `TableProxy` as a shared (likely static) member. If it is static, the `this.` qualifier would not compile in C#. I need to check how `TableProxy` declares it.

The fix is to drop the qualifier and leave the rest alone. The lookup names, the null check on `wrappedTable`, the global-versus-form branch and the comments about first-access failures all stay as they are. I am not reshaping this class to match the new proxies' terser style. The same edit applies to the HMS_MPP_Postback_SL proxy and to any other proxy still written as `this.root`. A test should confirm that both the global path and the form-local path return the named table on first access.